Opening screens from the main menu, or from buttons on other screens, can build a screen's window twice. Load runs twice, and after a screen closes Mono can still post a repaint to the disposed form. The resulting ObjectDisposedException makes Mono call Application.Exit, which closes the main window. The test environment hides this with a handler that clears pending repaints by reflection. Screens should open once, as children of the main window, and close cleanly without that workaround.

Several callers show a default form instance (量產訂單明細表, 供應商管理_製鞋樣品, 楦頭規格表) with no MdiParent. The menu probably attaches the parent only after the window already exists. Attaching it to a live form rebuilds the handle, so Load and HandleCreated fire twice. A control that Load hid, such as GroupBox1 on 人員入職資料表, can end up tied to the discarded window. The old window is then left with a pending expose that Mono paints after disposal. The test environment's 執行緒例外 handler covers this by walking Mono's internal Hwnd table to clear expose_pending and the paint queue, and it rethrows anything else. Suppressing the symptom that way hides the double build. I would rather set MdiParent = JALRORIA before every Show so the handle is created once, then delete the handler and its registration. The menu's opening path still needs a look for the same ordering.

The test subscribes to the default 人員入職資料表 instance's Load and HandleCreated and to Application.ThreadException, then opens the screen through the existing helper. It selects a new employee and clicks 人員離職_bt, then asserts GroupBox1 has a live handle. After closing, it pumps messages for a while and asserts exactly one Load, one handle, and no thread exceptions. The handler is removed in Finally so later tests stay unaffected.